When a round ends with a new best score, that score never reaches the online leaderboard. Only rounds that fail to beat the best report anything, so a player's top result is missing until they later play a worse round. The best score should be reported after every scoring round.

When `m_IngameScore` is above zero, the end-of-round code compares it with `m_gamePlayData.m_bestScore`. If the round beats the best, the best is updated. Otherwise `m_lastScore` is set and only then is `ReportScore` called with the best score. The comment even says the report happens only when the round is not a new best. That is backwards, because the new-best case is exactly when the leaderboard value changes. So a record never gets submitted right away.

I want to call `ReportScore(m_bestScore)` once, after the if/else, so both branches report. I don't want to add a second call inside the new-best branch; one call after the branch is simpler. It still sends `m_bestScore`, which is already updated by that point. Reporting the same best again after a weaker round is harmless. A round with a score of zero still reports nothing. The `m_totalScore` accumulation stays as it is. A test should end a round with a new best and check that the new value is reported, then end a weaker round and check that the unchanged best is reported.